The hotel backend tool builds every file path in the clone/sbin folder by joining a directory and a file name with a backslash. That only works on Windows. On Linux or macOS the backslash is treated as part of the file name, so lookups for SecurityPassword.dat, CableModemStatus, ticker.xml, PLDAT, SSDAT, EPG.dat, EPG.xml, quavilor.bmp and the server IP/HMS settings files miss files that are present. Those sections of the configuration then silently come out empty. The tool should find and read these files on any operating system, with no change to how Windows users experience it.

In this channel parser, each optional file next to the clone data is found by concatenating sbinPath, a literal backslash and a file name. The result goes to File.Exists, and then either to a StreamReader or into a TVConfig property. This covers the SecurityPassword.dat read that feeds the ADAT item list, the CableModemStatus block for the 2015 US 694 models, the ticker, PLDAT, SSDAT, EPG data and XML, and logo paths, and the cHotelServerIPSettings and cHotelServerHMSSettings reads. Every one of these is guarded by File.Exists. On a non-Windows runtime the check just returns false and the block is skipped, with no exception. That is why the failure is quiet: fields like TVConfig.Ticker or ServerIPSetting stay unset even though the files are on disk.

The cause is the hard-coded backslash. .NET on Unix does not treat it as a directory separator, so "dir\PLDAT" names a file called literally that inside the parent directory. The related code already leans toward forward slashes. The shared constants class defines FADAT and NEW_FADAT as "/FADAT" and "/NEW_FADAT". So I'm switching every separator in this file to a forward slash. I'm doing the same in the sibling parsers, the save path, and the remaining constants (CLONE_DATA, CLONE, SEC_PWD_FILE, CableModemStatusFile), so the whole project follows one convention.

I considered Path.Combine or Path.DirectorySeparatorChar. The save code already calls Path.Combine in places, and it would be the most idiomatic choice. But the codebase also does string surgery on these paths. The SSDATPath derivation takes everything up to LastIndexOf of the separator. Other code compares path strings directly, such as path against StaticMembers.Load_path and sModel_path against PTCAIRLoadPath. If composition used the platform separator, those places would have to change to match, while constants like "/FADAT" would stay as they are. A plain "/" works on both platforms because Windows accepts forward slashes in file APIs. It also keeps the change mechanical and gives one known character for LastIndexOf to look for. So I'm staying with string concatenation and "/" here, and leaving a broader Path.Combine refactor for later.

There are edge cases. If sbinPath already ends in a separator, the result has a doubled slash. Both platforms tolerate that, and it was already true with backslashes. On Windows, paths can now mix separators when sbinPath itself comes from a folder picker with backslashes. File.Exists and StreamReader handle that fine. But any code that splits or compares these strings could now see mixed forms. The SSDAT LastIndexOf("/") is the main one: on Windows it finds the slash added when the file name was appended, so the directory portion is still correct. Still, everything that parses these paths needs a look to make sure it no longer searches for a backslash.

Besides this file, I need to update the hospitality parser's FADAT and NEW_FADAT and SecurityPassword lookups, the transponder database writers, the map-AirA and map-CableA checks, and the clone save routine with its "/Clone Data/" and "/Clone" segments and the PTCAIR and PTCCABLE names. I'll also search the whole solution for any remaining "\\" used as a path separator so I don't leave a mixed state behind.

For tests, I'd build a temporary directory containing the optional files and run the parser against it on a non-Windows runner. I'd assert that TVConfig.Ticker, PLDAT, SSDAT, IPG, IPGXML and the logo path are filled in, and that ServerIPSetting and ServerHMSSetting hold the first line of their files. I'd also check that the SecurityPassword item is added when ItemList exists. A second case with the files missing should leave those fields unset. The same tests on Windows confirm nothing changes there, and a round trip of save then load should find the written files in the expected Clone folder.